When a wall is turned into an inner wall, or an exposed slab into a roof, the new set name comes from the area's own name or, failing that, from its current set's name. That lookup is written out twice in identical form. I want one shared definition so the two conversions cannot drift apart, with behaviour unchanged.

In the wall-to-inner-wall conversion and in the slab-to-roof loop, the code finds the part's current set with _data.Sets.Rows.Find(SetID). It then picks a name for _data.AddSet: the area's Name if that is not null, else the set row's "Name", else an empty string. The fallback matters because the building assistant's areas carry no name of their own, so their set name is all that is left. The two copies match except for the variable name, so a later fix to one would probably miss the other.

I'll move the expression into a small private helper, NameOrSetName, that takes a GeometryDataSet.AreasRow. Both call sites already pass rows of that type. The logic moves over as it stands. A null name falls back to the set, a missing set yields "", and the set is looked up before SetID is reassigned. A test should cover a named area, an unnamed area whose set exists, and an unnamed area with no matching set. In each case the new set name should be the same as it was before.